On the SPED export screen, the check for C:\SPED\Produtos.CSV and C:\SPED\Inventario.CSV looks at the literal path. Where the application resolves local paths differently, existing files look missing and the XLSX and PDF exports are skipped silently. The checks should find the files wherever the application places them.

Today the existence checks wrap the hard-coded C:\SPED paths in IO.Path.GetFullPath. That call only normalizes the string. An absolute C:\ path comes back unchanged, so the check looks at the literal location. Elsewhere the application is moving to a shared resolver, Path_Local, for the same C:\SPED files, for the Kill calls, the CSV readers, FTP, INI access and the report templates. Inside Gera_InventarioXLSX the file is now located through that resolver too. If this screen kept GetFullPath, its gate would disagree with the method it guards, and the file could be found in one place but not the other.

So I swap GetFullPath for Path_Local in both checks. I keep passing the raw path into SPD.Gera_InventarioXLSX, since that method resolves the path itself and should not get an already-resolved one. The behaviour stays the same otherwise. A missing file is skipped without notice, and the PDF step still depends only on Inventario.CSV being present. A test should point the resolver at another location, drop Inventario.CSV there, and check that the XLSX and PDF are produced. With both files absent, it should check that nothing runs and no error is raised.